The report code in 007's RPTRegn reads and writes cells of our OPUSXarrayDB array as ItemArray(row, col), but the class only offers its two-argument indexer. That code can't compile or run against it. It needs ItemArray(row, col) to reach the same cells as the indexer.

OPUSXarrayDB already exposes cell access through a two-argument indexer, this[iRow, iCol]. Its getter and setter go straight to _dataTable.Rows[iRow][iCol]. RPTRegn addresses the same cells through a member called ItemArray with a (row, col) pair, for both reading and assigning. Nothing on the class answers to that name. A plain method like ItemArray(row, col) would cover reads but not assignment. C# also has no parameterised properties. So I'm exposing an ItemArray property that returns a small nested ItemArrayCells object. Its own two-argument indexer forwards get and set to the owning array's indexer.

Forwarding through the existing indexer, rather than touching _dataTable directly, keeps a single path to the data. Any later change to the indexer then applies to both names. The wrapper holds only a reference, so a fresh instance per access is cheap and never goes stale. A test should write through ItemArray[r, c] and read back through the indexer, and the reverse. It should also check that out-of-range indices fail the same way for both names. I still need to check how RPTRegn calls ItemArray, because it probably uses parentheses and may need adjusting to bracket syntax.